In the port DA window, picking an agent in the agents list's new, empty row also takes over every charge line whose payee was typed in by hand. Those lines appear to lose their typed payee name and end up tied to the agent. Picking a different agent later then drags them along too. Picking an agent into a row that had none should leave typed payees alone; only lines that were paid to an agent being replaced should follow the change. Otherwise users quietly lose payee names they entered.

When an agent's account changes in the DA's agents list, AleAgents_AccountChanged calls UpdatePortChargeAccount with the old and new account ids. The method looks up the new account's name, then walks the items whose AccountId equals the old id and probably moves them, and likely their shares, to the new account. For a new row, the old id is null. Lines whose payee was typed have no AccountId, so they also match null. As a result, every hand-typed payee is pulled onto the newly picked agent. Nothing had an account before, so nothing should move.

The fix that reads most clearly is to return early from UpdatePortChargeAccount when oldAccountId is null. A null old id means "nothing was replaced", so there is nothing to move. I could instead skip the call in AleAgents_AccountChanged when the row was empty. But the method is where the matching on AccountId happens, and any other caller that passes null would hit the same trap. Guarding it there covers all of them. I will also extend its summary to say that a pick where none was leaves lines with no account id keeping their payee. Filtering only the null-id items inside the loop would give the same result, but the early return also avoids touching shares.

A non-null old id keeps working as before: that agent's lines and shares move to the new one. The case of a new id that is null, where an agent is cleared, is a separate question, and this guard does not address it. Whether the call site needs any change besides this is worth a quick look, but probably it does not.

The existing test, which picks an agent in the port and then in the DA, is the natural place to pin this down. Before saving, I add two charge lines to the DA's port charge: "Agency fee" paid to Wilhelmsen by id, and "Launch hire" with the typed payee "Harbour Launch". I pick Wilhelmsen in the new row and call UpdatePortChargeAccount with a null old id, then save and reload. Next I save a new Inchcape account, set the reloaded first agent to it, and call the update with Wilhelmsen's id as the old one. The items should then read (Inchcape's id, "Inchcape") and (null, "Harbour Launch"). Without the guard, the typed line would have taken Wilhelmsen's id and then followed it to Inchcape. The test needs the PortCharge types namespace imported for PortChargeItem.